The signup form's header text is held in a DevExpress LabelControl named `cmdFormHeader`. The `cmd` prefix marks buttons in this codebase, so the name suggests a clickable command that isn't there. It should be renamed to follow the label naming convention, like its neighbours, with no change to how the form looks or behaves.

The header control at location (21, 38) in `groupSignupInformation` is a `DevExpress.XtraEditors.LabelControl`. It is bold Tahoma 8.25 and its default text is "Free Account Form." Yet it is named `cmdFormHeader`. Its siblings such as `lblNumberOfComputers` and `lblMobileDevices` use `lbl`, and `cmd` is for buttons like `cmdSignup` and `cmdChatNowLogin`. The name is misleading when reading code that sets header text. The form sets this text in `frmConnectInternet_Load`. It also sets it in both branches of the free/paid plan toggle, using `PRICING.FREEFORMHEADER` or `PRICING.PAIDFORMHEADER` from `gl`.

I'll rename it to `lblFormHeader` everywhere. In the designer that means the field declaration, the construction, the `Controls.Add` call, and the property block, including the `Name` string. In the code-behind it means the three text assignments. I'm keeping the type, location, size, font and tab index, so the UI doesn't change. I'll still check the project for any other references to `cmdFormHeader`, such as resource files or other forms, so the build doesn't break. No behaviour test is needed beyond confirming the header still shows the free text on load and switches correctly between free and paid plans.